Many tuning numbers in the aircraft visuals, AA-avoidance, speed and hit-feedback code borrow the value of an unrelated named constant. Examples are a cruise speed used as a loop cooldown, a loop radius used as a roll angle in degrees, and a jet attack speed used as a debug panel height. Retuning any of those constants now silently changes unrelated behaviour. Each of these sites should carry its own value, independent of the constant it borrowed. Behaviour today must stay exactly the same, so that later speed or radius tuning touches only what it is meant to.

Right now a whole set of unrelated numbers is tied to named constants only because the values happen to match. The next loop time is set from CruiseSpeed plus a per-instance stagger. The hit accent's roll is snap times FwLoopRadius. The visual response rate falls back to AvoidanceRadius. The AA danger push is scaled by BfPostLoopAgilityFadeSeconds, and when no firing cue is active it is capped by YakFwCatchupWantedSpeed184. The Me 262 and Fw 190 default speed returns JetCruiseSpeed. The recovery clamp uses BfYakExtendMinRange237, YakCruiseSpeed183 and FwDiveBrakeSpeed. The gap sampler caps elapsed time with YakWeaveExitExtra315. The debug boxes take their heights from JetAttackSpeed and BfYakExtendMinRange237. The hit reaction angles use GroupManeuverCycle and FwDiveBrakeDeceleration, and the spark alpha is FwPostRollAgilityFadeSeconds. None of these names says anything true about the place it is used.

The fix is to put the value in directly at each site. The values are 23 for the loop cooldown base, 19 for the roll kick, 11 and 14 for the response rates, 1.2 and 58 for the AA scaling, and 70 for the jet default speed. The recovery clamp becomes offset 42, bounds 25 to 34, and a blend starting at 55. The elapsed cap is 1.10, the panel heights are 85 and 42, the reaction angles are 21 and 24, and the alpha is 0.8. I expect each of these to match what the borrowed constant holds today, so behaviour should not move. I need to confirm each one against the constant definitions before I commit, because a wrong literal becomes a silent retune. Several pairs line up with the sibling files that get the same treatment, such as 58, 70, 24, 42, 85 and 34, which is reassuring.

I could add a new well-named constant for each site instead, and the file's habit of named constants points that way. But most of these are single-use tuning points, and the surrounding comments already explain the numbers inline, for instance "The scale is 105 while an AA firing cue is active". A private constant per site would add a dozen declarations that each have one reader. Literals next to their explanatory comments keep each value where it is read. I will also update comments that quoted the old constant name, which the sibling files do too.

There are some edge cases. The recovery Mathf.Clamp needs its minimum at or below its maximum; with 25 and 34 that holds, whereas before it depended on two separately tuned constants keeping their order. InverseLerp(55, 75, range) only runs when range is below 75, so the blend stays in range as long as the lower bound stays under 75. The loop cooldown still adds Abs(GetInstanceID() % 7), so the 0 to 6 stagger is unchanged. responseSeconds is used as a rate inside Exp, despite its name, so 11 and 14 are rates; I will leave the name alone here. The hit accent comment's 3 degree pitch example still holds, because the pitch factor of 4 is untouched.

Elsewhere, the bomber, Bf 109 and Fw dive code get the same cleanup for the same constants. After this the borrowed constants keep only their legitimate users. Some of them may end up unused and should be checked, but I will not delete them in this pass.

A test should pin the current numbers at the behaviourally visible sites. That covers the default Me 262 and Fw 190 speed of 70, the AA push capped at 58 when not hot and 105 when hot, and the recovery speed clamped to between 25 and 34. It also covers hit reaction angles of 21 for an arc climb and 24 for a dive bomber, and the gap sampler's 1.10 s cap. Beyond that, changing CruiseSpeed, FwLoopRadius or JetCruiseSpeed in a test build should leave all of these unchanged.